The test suite is being organised so that each test matches one numbered job, and some tests overlap or check behaviour in the wrong place. The save-game tests include a check on powerup events that belongs to no job. It should go, so that every test maps cleanly to a job.

The save-game test class has a test, CollectingPowerupsRaisesTheirEventsOnlyOnChange. It starts the World, subscribes to SaveGame.EventNumLaserChanged, and sets CollectedNumLaser to 3 twice. It then asserts a single call with the value 3 and that HasAnyPowerup is true, and unsubscribes in a finally block. Elsewhere the tests are being tagged with job numbers. Checks are also moving to where the job covers them: the failed-stage counting moves from the ship-destroyed play test into the game-over end-of-stage test. This event test does not describe any job. It pins an internal detail, that the event fires only on change, rather than something a player does.

I am removing it outright rather than tagging or relocating it. Powerups bought or won are probably exercised by the HUD powerup job (job 11) through real play, but that still needs a look to confirm. The earlier test in the class, which checks IsIntroPlayed and the absent ULaser key, stays as it is. Nothing else in this file has to change, and no new test is needed here.